The V4p0 conversion helpers in the StanForD2010 schema code often build their result into a temporary local and then return that local straight away. In one place the result even passes through a second alias before it is returned. None of these locals does any work. They make a long file of near-identical mapping methods harder to scan, and they hide the fact that each method is a single mapping expression. Please tidy these methods so each one returns its mapping directly. Behaviour must stay exactly the same: the same null-for-default handling and the same field mappings.

The `To` extension methods in this V4p0 namespace follow one pattern. They check `x.IsDefault()`. If it is true they produce null, and otherwise they build a new target object with an initializer that copies or converts each field. The result goes into a local named `y` and is then returned. The array overload for `IFrequencyShortDownTimesType[]` is worse: it calls `xs.To( FromFrequency )`, stores that in `ys`, copies it to `zs`, and returns `zs`. No local is read more than once or changed between assignment and return, so each one is noise.

The cause is probably copy-and-paste. The file has many versioned overloads for `ClassifiedProductDefinitionProductInstructionType`, `SpeciesGroupDefinitionSpeciesGroupInstructionType` and others, for V2p1, V3p0, V3p1, V3p6 and the unqualified V4p0 interface. Each was written from the same template, so the redundant local was carried along. Nothing needs new behaviour. The need is readability: in these large initializers the real differences between versions are the interesting part, for example whether `SpeciesGroupUserID` is unwrapped with `?.Value` or copied directly, or whether `BarkFunction` goes through `AsArray()`. The trailing boilerplate distracts from them.

I am turning each method into a plain `return` of the conditional expression and leaving the block body in place. I could instead turn them into expression-bodied members with `=>`, as the one-line array overloads such as `TotalForwardedVolumeType[] To(...)` already are. But that would re-indent every large initializer and make the change noisier to review. A direct return keeps the initializer lines untouched, apart from the first line of each initializer and the removed `return y;`. For the short-downtime array overload, collapsing the two aliases into a direct `return xs.To( FromFrequency );` is the obvious step.

On edge cases: the conditional operator is unchanged. When `IsDefault()` is true the method still returns null, and otherwise it returns the new instance, so callers that rely on null for default inputs see no change. Each field assignment stays as it is: `ProductInfo = To<InfoType>( x.ProductInfo )` in the V2p1 product overload, the `ModificationDate.To()` calls, and the different handling of `SpeciesGroupUserID`. The type of the conditional expression is fixed by the `new` operand, so returning it directly gives the same type the local had. None of these methods evaluates anything after the assignment, so order of evaluation is not affected either.

I should apply this to every method in the file that uses the pattern, so the file ends up consistent. The doc comments above each overload describe version differences, not the local variable, so they need no edits. Other files in the schema tree probably use the same template, and the same tidy-up may be wanted there. That needs a look, but it does not block this file. No public signature changes, so no caller has to change.

Since the change is purely structural, tests should pin down that behaviour holds. For a representative overload of each kind, a default input must still give null. A filled-in input must give an object whose fields match, with special attention to the fields that differ by version: unwrapped versus direct `SpeciesGroupUserID`, and `BarkFunction` wrapped as an array. A check on the short-downtime array conversion, that it still maps each element through `FromFrequency`, covers the alias removal there.